Offers that come onto the marketplace after the game has started do not reliably appear on the marketplace screen. A category that was empty when the screen bound to the game keeps its filter hidden and its count stale, even after Silk or a unit goes on sale. A hero offer can also turn up under the Unit filter, because a category lookup matches the category a hero's category derives from. Players need every category with offers to show its filter and a correct count, and empty categories to stay hidden. The selected offer must be buyable through the screen's Buy button.

Today GameMarketplaceScreen.Bind sets up the filter and tradables containers and binds each TradablesListPanel to the empire, but it does not load those sub-panels. RefreshContent then refreshes only one sub-panel: the filter of the selected category, and only if that sub-panel is visible. Every other category keeps whatever it counted when the screen took the game. A category that was empty then stays hidden with no count, even after an order such as OrderSelloutTradableResource or OrderSelloutTradableUnits puts something on sale.

The cause is that counting and filter visibility depend on each sub-panel refreshing, and hidden sub-panels never refresh. My fix is to load every sub-panel during Bind, so each one can list and count its offers while hidden. RefreshContent will then refresh all sub-panels instead of only the selected visible one. I considered a narrower fix that refreshes just the filters. I rejected it because each sub-panel is what decides its own count and whether its filter shows, so refreshing them all keeps that logic in one place. The cost is one refresh per category each time the screen refreshes. That seems acceptable given how few categories the marketplace has. The BuyButton enable line stays as it is.

Once every category counts its offers, TradeManager.TryGetTradables becomes a problem. It matches a tradable when the requested name equals the definition's Name, Category or SubCategory. A hero's category derives from the unit category, so the Unit panel would count and list heroes as well. I will narrow the lookup to the category Name only. I should probably check other callers of TryGetTradables that rely on the Category or SubCategory match before I commit to this. The existing hero test's comment also needs updating: the Hero filter is now shown because its category has an offer, and no other category lists the hero.

Edge cases: a category that had offers and then empties should hide its filter again. Sub-panels must be loaded before Bind calls into them, which is why the load comes first in the same loop. Buying should remove the bought line from the shown list.

The new C13 test starts a game and gives the empire Silk. It sells the Silk through OrderSelloutTradableResource and one standard unit through OrderSelloutTradableUnits, then opens the marketplace through the banner toggle. It pins down that the Luxury and Unit filters are visible with a count of "1" each, and that the Hero filter stays hidden. Clicking Luxury should leave a single visible TradablesListPanel with one TradableLine for Silk. Selecting that line enables BuyButton. After funding the treasury, the test clicks the button with OnBuyCB wired to the screen. It then checks that SilkStock is 5 and that no bound line remains in the list.